After cropping a page, the undo-crop button stays enabled when the user selects, rotates or deletes a different page. Clicking it then restores the saved crop state onto the wrong page, or onto nothing. Undo should only be offered for the page that was just cropped.

The undo-crop handler, toolStripButton9_Click, restores the page from the slots that the last crop saved. Its summary says the button is disabled afterwards, which allows one step of undo. Nothing else turns the button off, though. The selection-changed handler updates the status label and currentSelected, the delete path removes the item and clears pictureBox1, and the rotate path calls setPictureBox and sets currentSelected. All three leave the button enabled. The undo slots still describe the earlier page, so undo would act on whatever page is now current.

The simplest fix is to set toolStripButton9.Enabled to false in each of those three places, next to the existing bookkeeping. I prefer this to clearing the undo slots themselves, because the button state is what the user sees and what the click handler is reached through. Rotation gets a new image even when it is the same page, so disabling undo there is also right. I'll update the summary to match. A test should crop page 0, select page 1, and assert that toolStripButton9 is disabled.